The error panel's grid can be saved, but it cannot be printed. Users want to print the list of errors the same way the other main grid views (the networks and licenses lists) are printed, with the printout titled "Errors".

The error panel view already has a static Save that relies on the most recently created view's xDataGrid, so a static xDataGrid must exist for it. Printing fits the same pattern. I give the view a static Print that hands xDataGrid to the shared Helper.Utilities.Print with the title "Errors". The networks and licenses views get matching Print methods with their own titles. Keeping one shared print helper in Helper.Utilities means every grid prints the same way, rather than each view building its own report. Like Save, Print needs a view to exist first. If none has been created, xDataGrid is probably null, and I still need to check what Utilities.Print does in that case.

The voice annunciation namespace is renamed from RPM2_VoiceAnnunciationUtilities to VoiceAnnunciationUtilities. So the using directive here has to change, and other files that import it need the same change. I also remove the trailing whitespace after #endregion. A test should check that Print passes the current xDataGrid and the "Errors" title to the helper, and that it uses the same grid that Save uses.